Amounts such as AmountPaid_1, AmountPaid_2, TransactionFee_1 and TransactionFee_2 are written into the SQL command text using the server's current culture. On a machine whose culture uses a comma as the decimal separator, a value like 1234.5 comes out as "1234,5". This produces a broken or wrongly split parameter list, so search and filter calls fail or return wrong results. Monetary values should always reach SQL in a culture-neutral form, so the same request behaves the same on every server, whatever its regional settings. This applies across all the payment-related models, not just one.

Right now the method builds an EXEC-style string. For each optional filter it appends something like ",@pAmountPaid_1=" followed by Utils.valNull(AmountPaid_1.ToString(), true). The nullable is only formatted when it is non-null, and it goes through the parameterless ToString(), which takes the thread's current culture. For integer keys like TicketTypeFK_1 or ChatLoginFK_1 that is harmless. For the fractional amount and fee fields, though, the decimal separator depends on locale. In a comma-decimal culture the comma collides with the commas that separate parameters in the string.

The fix I want is to format these four fields with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Changing the thread culture globally would also work, but it would affect unrelated formatting such as dates and display text. Moving the whole statement to real SqlParameters would be the better long-term design, but that is a much larger rewrite of a pattern used in many models. On a nullable, ToString(IFormatProvider) is not available directly, so I'll call AmountPaid_1?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already makes the "" fallback unreachable here, and it keeps the expression uniform with the other models, where a guard might not exist. I'm leaving the integer foreign keys and TicketID_1 as they are.

The same pattern appears in several sibling models: bill tracker, billing service, VAT filing, WHT, tax audit and billboard booking payments. All of them get the identical edit so behaviour is consistent, and I should grep for any remaining AmountPaid or fee .ToString() calls. A test should run the search builder under a culture such as de-DE with an amount like 1234.5. It should assert that the string contains "1234.5" and no comma inside the value. It should also check that null amounts still omit their parameter entirely.